When a song finishes in the Play scene, the result screen is not wired up. Retry, menu and exit do nothing. The favourite checkbox is dead. The score labels do not count up. The level-up, best-score, song-rank and rank-up pop-ups never appear or close in order. Players need a working result screen so they can see their outcome and go on from a finished song.

The scene setup for Play currently wires the play controls and stops after hooking the time and speed sliders to OnTimeChange and OnSpeedChange. Nothing attaches behaviour to manager.objResult, so the result panel has no XResult component. Its buttons have no receivers, and the labels and pop-up objects are inert. I'll add a separate setup step, called at the end of the Play wiring, that gives objResult an XResult component. Retry sends OnButtonRetry to the root; both menu and exit send OnButtonExit. The bookmark checkbox goes to the result's own OnBookmarkCheck. Each of the three best-score labels (my best, stadium best, friend best) gets an XScoreCount pointed at that label.

Each pop-up (level up, best score, music rank, rank up) gets its own component. It also gets a short scale tween that reports OnTweenComplete, and its closeBtn child sends OnEventPopupClose to the result object, so closing one lets the next show. The wiring reuses the existing Button, Tween, Child and Swap helpers, hand-setting fields only for the bookmark checkbox, which keeps it consistent with the rest of the scene setup. Tests should drive a full song. They should check the result labels and the counted score, and that the pop-ups appear in sequence as each closeBtn is tapped. They should also check that the play key is cleared once the result is sent.